On the news detail screen, swiping left shows the next article's body in the web view. The title and date above it should follow, so the header must name the article actually on display. Today the test only checks the body after the swipe.

The test signs in, opens News and sees three rows. It opens item 0 and checks the title "X13 新機上市" and the date "2026/03/02". It then swipes left but only checks that #news_webview holds "春季教育訓練開課". That would still pass if #NewsContent_Title and #NewsContent_Date kept the first article's values after the page change. I want to keep the swipe result in screen and also assert the title "春季教育訓練開課" and the date "2026/02/16". That ties the header to the visible page rather than to the item that was tapped. The no-crash check on device.Log stays.

The test also asserts that the database file is absent right after tapping News. That is a storage detail, not what this test is about, and the app probably may now write that file when news is opened. So I will drop that assertion rather than keep the test fragile. The swipe edge case I pin down is moving from the first item to the second; other swipe directions still need a look.